In the cancellation-approval test for noise/vibration measurement records, the check that reads the saved `GurultuTitresim` row creates a `SyvazaDbContext` and never disposes it. The connection and tracking state stay open until garbage collection. The test should release its database context deterministically so that it does not hold resources or interfere with later tests.

At the end of the test, after the cancellation is approved, the code builds a new `Syvaza.Data.SyvazaDbContext` inline. It queries `Set<GurultuTitresim>().Single(x => x.Uid == plan.Uid)` and asserts that `OlcumTuru` is "Akustik Gürültü" and that `Olusturan` equals `plan.Guncelleyen`. The context is never disposed, so whatever it opens stays alive after the assertions. In a suite that hits a real database, that can probably hold connections or locks longer than intended.

I'll wrap the context in a `using` block and keep the lookup and both assertions inside it, because they depend on the entity loaded from that context. A `try/finally` with an explicit `Dispose` would do the same job with more noise. The test's behaviour stays the same: the same query, the same expected values, and the final `IptalBasvurusuIlMudurlugu` InvalidRequest check runs afterwards, outside the block. No production code has to change.